The function button misbehaves in a few ways. When the device reports a negative value, the button is only enabled if that value differs from the last one, so a repeated negative reading leaves it disabled. Setting the control up more than once can register the invoke parameter for polling twice. Once the value becomes unavailable, the control keeps polling and handling updates even though it is already in an error state. The button should stay enabled for negative values, polling registration should never be duplicated, and polling should stop once the value is unavailable.

In the setup path the control subscribes ValueUpdated on _invokeParameter and calls AddToPollingGroup with the given pollingGroup and itself. If that path runs again for the same group, the parameter is probably added a second time. I will call RemoveFromPollingGroup for the same group and owner just before adding it, so the add acts as a replace. I also need to keep the group in a new _pollingGroup field, because the update handler has no other reference to it. In the handler, when _invokeParameter.IsValued is false, the code now only calls SetInErrorState("Value Unavailable"). I will first unsubscribe ValueUpdated and, if _pollingGroup is not null, remove the parameter from polling. The null check covers the case where setup never stored a group. After this the control gets no further updates. That fits an error state with no recovery path, but it is a deliberate choice.

For enablement, _button.Enabled is set only from value == READY_VALUE. The old comment says the negative-value override is applied only when the value changes, so it sits behind the _deviceValue == value early return and a repeated negative value skips it. Folding value < 0 into the Enabled expression fixes this on every update, and I will update the comment to match. Tests should cover: repeated negative values keep the button enabled, a repeat setup leaves one polling registration, and an unvalued update unsubscribes the handler and removes polling before the error state is set.